When I switch the rider's helmet, the parts that the new helmet does not colour keep whatever tint the previous helmet gave them. For example, helmet 4's untinted parts still show helmet 3's colours. Those extra parts should look untinted (white) after each helmet change so the preview is accurate.

Right now ApplyColors only loops over indices below maxColorableRends and sets each renderer's color from listCurrentColorValueArrays. Renderers from maxColorableRends up to the end of listRends are never touched. So when a helmet with fewer colourable parts follows one with more, those trailing renderers keep the old helmet's colours. The comment above the loader already says those parts hold no stored colour, so there is nothing to restore for them. The clear fix is to reset them to white inside ApplyColors. I am leaving the preset setters alone and will update the comment to say only ApplyColors resets these parts.

I want the fix in ApplyColors rather than in each helmet-switch path, because ApplyColors is probably the shared place where tints get applied. I loop up to listRends.Count and not maxRends, so I never index past the list. A test should step to helmet 4 and assert that Head/Part3 is Color.white, then keep going and confirm the arrows still clamp at "Helmet 5".